The card expiry sent to the payment gateway is built wrongly when the month or year is not in an exact fixed form. A single-digit month such as "5" produces a three-character expiry, and a two-digit year such as "27" either gives the wrong digits or throws before the request is sent. All three card operations in this file should produce the same four-character MMYY value, whether the year is given with two digits or four and whether the month is zero-padded or not.

Three methods build cardexp the same way. They take ExpirationMonth exactly as given and append ExpirationYear.Substring(2, 2). That only works when the month already has two digits and the year has exactly four. A month of "5" with "2027" gives "527", which is three characters and not valid MMYY. A year of "27" makes Substring(2, 2) run past the end of the string. The existing comment in the second method already says a year shorter than four characters throws, and that this happens outside the try block, so the caller gets an exception instead of a gateway response.

The fix is to pad the month on the left to two characters with '0', and to take the last two characters of the year by starting the Substring at Length - 2. That handles both "2027" and "27". I'm keeping the same expression in all three places so the pre-authorisation, the sale and the third operation can't disagree, and I'm rewriting the comment in the second method to describe the new behaviour. A one-character year or an empty or null month would still fail. I'm not validating those here, because the question of what to do with bad input probably belongs wherever the card is built.

Tests should check that month "5" with year "2027" gives "0527", that "05" with "27" gives "0527", and that "12" with "2030" gives "1230". Each case should go through all three methods.